The 045 fan regulators use names for the fan output-mode selection that the enum does not have, such as Pwm, DcMotor, StepMotor or SmartFanMode, and a "not read yet" starting state. Their code needs to build and mean the existing on/off and SmartGuardian modes.

Today the enum, probably FanControlOutputModeSelection, has only OnOffMode = 0 and SmartGuardianMode = 1. These are the two states of the mode bit in register 0x13 bits 0-2. The 045 code spells those states many ways. The AMD regulator also seeds its three per-fan selections with a Mode member that does not exist. Renaming every call site would touch a lot of code. Aliases that share the two values keep the register meaning in one place: set means SmartGuardian (the PWM output), clear means on/off. I am also adding Unknown = -1 as the seed value. It cannot match either bit value, so a selection that was never read does not look like on/off. The AMD initializers then change to Unknown.

Because the aliases share values, Enum.GetName and ToString may return any name that has that value. Any switch that lists two of these names with the same value as separate cases will not compile, so the 045 switches still need a look. A test should check that 1 cast to the enum equals SmartGuardianMode, Pwm and StepMotor, that 0 equals OnOffMode, Dc and DcMotor, and that Unknown differs from both.